The sales price table screen has no test covering how it adds a product for a customer. Nothing checks that when someone opens the add dialog from the table, picks a customer and a product, types a price such as "3,40" and saves, the tabvendas row holds that exact price. A regression would show up only when someone sells at the wrong price.

The test class already builds a fresh database with Banco, inserts rows with Inserir, reads them back with Ler, and calls private members through Chamar and Campo. The Ui helper also has a static timer, vigia, that automatically answers dialogs opened during tests. That is fine for confirmations, but the AddProdCliente dialog opened by TabVendas.Adicionar has to be filled in, not dismissed. So I stop vigia, then run a short timer of my own. It waits until an AddProdCliente form is visible in Application.OpenForms, sets the fields, and clicks BtSalvar. Restarting vigia inside finally keeps the other tests from hanging if this one fails.

The dialog apparently keeps the chosen customer and product ids in the PlaceholderText of TxtCliente and TxtProd, since that is how choosing from its lists fills them in. I set those ids directly instead of driving the lists, so the test does not depend on how the lists are laid out. The price is typed with a decimal comma because the app parses it with the local culture. Using a value different from the product's base price of 2 proves the typed price is the one stored, not the catalogue price. The test then reads Preco from tabvendas for that customer and product and compares it to 3.40m.